The first job test, U1, exercises the updater only as an in-process service seeded with a pending update. Nothing checks that the built MitaZo program itself starts, connects to its service and asks for the device UUID. U1 should cover that real startup path, reading the program's own log files. The interrupted-install assertion should stay covered, but as a rule test.

Today U1 goes through `Started`, which creates `UpdaterService` in-process with a test logger. It seeds a `PendingUpdate` and then asserts two things: `LastFailureMessage` equals "Installation was interrupted", and `run.Log` contains "NSIS startup sweep failed". That mixes a storage rule with a startup check, and it never runs the actual executable. So a broken program entry point, bad service wiring or broken file logging would still pass. I'm moving the interrupted-install assertion into `MitaZoRuleTests` as its own fact, which calls `MitaZoJobTests.Started`. The storage-model using then belongs in that file instead of here.

For the new U1, `MitaZoRun` needs a way to launch the built "MitaZo" binary from `AppContext.BaseDirectory` and then reuse the same pipe connect. It also needs disposal that sends TERM and falls back to kill after 10 seconds. The program writes to an UpdaterLogs folder beside it, so I delete that folder first to avoid stale text. The test first awaits `getDeviceUUID`, then polls every file in the folder up to 100 times, 100 ms apart, until "Service connected: True" appears. After that it asserts the sweep message too, because file writes may lag the pipe traffic.